In Clearwork_DoWork, the two memory snapshots around the clear step are called meminfo1 and meminfo2. A reader has to work out which one comes before ClearMemory and which comes after, and that matters most in the gain calculation and the debug log. We want the names to say "before" and "after" directly. The reported gain, the clamp to zero and the log output must stay exactly as they are. This is part of a wider naming cleanup in the project.

Right now the worker takes a MEMORYSTATUSEX snapshot, runs EvritraBusiness.ClearMemory, and takes a second snapshot. It logs both ullAvailPhys values with the managed thread id. It then stores in ret.Result the gain in available physical memory, clamped to 0 when the second value is not larger than the first. The logic is correct. The numbered names are the only problem, because the guard in the ternary reads correctly only if you remember that 2 means after. I'm renaming meminfo1 to memBefore and meminfo2 to memAfter so the comparison and the subtraction read in plain words.

This is a pure rename, and it matches the other readability renames going in elsewhere, such as total in GetMemorySummary and thread in the window load. I'm not turning the clamp into a signed subtraction or changing how addValue is built. The existing comment already explains why the unsigned wrap has to be avoided, and its example of 2,000,000,000 to 2,300,000,000 giving 300,000,000 still holds. The format string and argument order of the log stay the same, so the log output is unchanged. Both variables are locals, so nothing outside this method needs updating. A test, if one is practical, should check that a gain gives the difference and that equal or dropped memory gives 0.